Configs that open in the app's internal web view still make `CheckBrowserStartup` report true, as if an external browser were starting. It should return false for internal-view configs, so callers don't go down the external-browser launch path for something shown inside the app.

Today `CheckBrowserStartup` asks `BrowserStartupConfig.DetectBrowser` for the browser type using the config's `WebView2Arguments` and `BrowserType`. It returns false only when that type is `None`; its comment says the same. The internal web view type, which I am renaming from `WebView2` to `Internal` in `BrowserStartupConfig`, is not `None`, so an internal config falls through and reports true. That is the cause. The fix is to compare against `BrowserType.Internal` instead and update the comment. The note about an already-active run stays: that case still returns true and only logs a warning.

With this change, a `None` result no longer returns false. Whether `DetectBrowser` can still yield `None`, and what callers expect then, needs a look. Every other reference to the old `WebView2` member also has to move to `Internal`. A test should pin three things. An internal config, including one with empty `WebView2Arguments`, gives false. Chrome and Edge configs give true. The already-running case still gives true.